Several INI and log problems need regression tests. Sections given with their brackets, like "[ALARM04]", are not handled as the plain name. Renaming a section to a name that already exists can lose the original. An INI that could not be read can be saved back as empty, which destroys the settings. A full log is archived in the current directory instead of beside the log, and lines written during archiving can be lost. The Korean text of the past-date prompt must still read as a question. Each fixed behaviour needs a test so it does not come back.

The other fixes are in place. In the Utilities INI class, section names are trimmed of brackets when a section is added, deleted or renamed. The rename now adds the new key before it removes the old one. A failed load sets a flag that stops SaveINI, and the logger gains a guard and archives a moved-aside file. This test class has to pin each of these down. I am adding tests next to the existing ones and extending the language test.

For sections, I start from an INI with ALARM01 to ALARM03. I call WriteValue with "[ALARM04]", call DeleteSection with "[ALARM03]", and try to rename ALARM01 to ALARM02, which already exists. Before the fix, Remove ran before Add. When Add threw on the duplicate key, ALARM01 was already gone. After SaveINI(false) I reload into a fresh IniFileOperation and check four things: ALARM04 holds "d", ALARM03 is gone, and ALARM01 and ALARM02 still hold "a" and "b". Reading from a new instance matters, because it shows what reached the file and not only what sits in the dictionary. The bracketed lookups probably already worked through GetSection. It was the dictionary key that kept the brackets, so checking the file after the round trip is the meaningful test.

For the failed load, I need a real read failure and not a missing file, because a missing file is simply created. I open the file with FileShare.None while the constructor runs, so reading it throws inside LoadINI. Once the handle is released, SaveINI(false) must return false and the file must still contain "CountryLanguage=3". Before the fix, the save would have written the empty dictionary over it.

The log test is the delicate one. I point Logger.LogFile into the temp directory and call Init with a line limit of 3. The old code zipped ".\VTS.log" and wrote the archive into the current directory, so the test only passes if both follow LogFile. Writing 5 lines crosses the limit on lines 3, 4 and 5. Without the Interlocked guard, several archive tasks could race, so I assert exactly one VTSLOG_*.zip. The archiving is asynchronous, so I wait with SpinWait.SpinUntil for up to 5000 ms. I wait until the zip exists and until VTS.log.tmp is gone, which shows the task has finished moving and deleting. Then I add the lines left in the live log to the lines in every zip entry and require 5. This catches the old truncation with File.Create, which dropped lines written while archiving ran. It also counts the extra entry from a second rollover in the same minute, which appends an entry instead of replacing one. In the finally block I restore LogFile and LogLineMax so other tests keep their settings. This needs System.IO.Compression for ZipFile and System.Threading for SpinWait. The char overload of Split probably needs a recent enough target framework, which is worth confirming.

For the language check, inside the existing test I switch Country.Lang to Korean and call Country.Init. I then assert that the translation of the past-date prompt ends with "?", which pins that it reads as a yes/no question. The matching change to the Korean table is in a file I still need to look at. The existing finally block should restore the language afterwards, and I should confirm it covers Lang.

One remaining point: these tests share static logger state and temp paths from TestIni. If xunit runs classes in parallel, the logger test could interfere with others that log. That is probably worth checking.